A `TimeConverter` built from a display format (for example microsecond units) should still report that format as its style and have its time units set. Today that path may leave units unset or lose the style. Trace axes then cannot label or scale time values. A converter built from a scaling should likewise report that scaling.

`TimeConverter` can be built two ways: from a `TimeConverter.Format` value such as `UnitsUs`, or from a `TimeConverter.Scaling` value such as `MilliSeconds`. Both should end up with a `Style` that matches what was passed in. The format path probably does not set up `Units` the way the scaling path does. A converter made only from a format then has a null `Units`, or a `Style` that does not reflect the request. Any axis or readout that converts times through it would fail or print without units. I want each constructor to store its argument as the style and always give the converter valid time units. Callers should not have to set units by hand afterwards, because that would spread the fix across every trace window that builds one.

The test should pin down three things. A format-built converter reports exactly that format as its `Style`. Its `Units` are not null. A scaling-built converter reports its scaling as `Style`, so fixing one constructor does not break the other. I still need to check which default units a format-only converter should take, and whether any code reads `Style` expecting only one of the two enum kinds.